The boss-chase setup creates its two barrier objects by assigning each instantiated object to a throwaway local and then copying it into the field. This makes the barrier setup noisier than it needs to be. It should read directly with no change in behavior.

In PersigueBossGato, the setup instantiates prefabCampo at (-1.75, -0.07, -0.07) into a local temp and copies it into campo1. It does the same at (1.75, -0.07, -0.07) with temp2 into campo2. Neither local is used for anything else in the lines I'm touching. I'll assign the Instantiate result straight to campo1 and campo2. Positions, rotation, the collider offsets of -1 and 1, and campo2.SetActive(false) stay exactly as they are. Instantiate with a GameObject prefab already returns a GameObject, so no cast or type change is needed.

This belongs with similar cleanups elsewhere that remove redundant locals and casts: the Destroy cast in googlePlay2, danio1 in movimiento, the spawn-name string in crearenemigos, and the int cast in enemyVida. I should check that temp or temp2 aren't referenced later in this method before dropping them. There's nothing new to test. A quick play-through should confirm that only the left barrier is active at start and that invocacion() and parar() still slide the colliders.